Two static helpers in the scene manager, GetNextLevelName and GetLevelIndex, each hold the found position of a level in a local named "checklevel". The name does not say that it is an index into the level order, and it reads like a flag. The variable should have a clear name, and the behaviour of both helpers must stay exactly as it is. Similar vague names are being cleaned up in other scripts too.

Both GetNextLevelName and GetLevelIndex loop over singleton.levelOrders. They compare each entry to the given name with Equals and store the matching position in checklevel, which starts at -1 and stays -1 if nothing matches. GetLevelIndex returns that value. GetNextLevelName returns null on -1. Otherwise it takes the next index, but clamps it to Count - 1, so the last level returns itself. The logic is fine. Only the name is unclear, so I rename the local to levelIndex in both methods. Each local is scoped to its own method, so nothing outside changes.

I leave the duplicated search loop alone. GetNextLevelName could call GetLevelIndex, but that is a behavioural refactor, and this pass across FPLevelManager, FPPackDisplay, FPSpriteButton and the others is limited to renames. A test should pin down the current results: index -1 and a null next name for an unknown level, the right index for a known one, and the last level's name returned as its own next level.